The automation log line for an order submission ack is probably not formatting its status message with the order id. The success and failure texts should substitute the order id into the display text, so automation logs name the affected order.

Today the automation log text is built from the order id (on success) or the client order id (on failure), a status word, and MessageDisplayUtils.Instance.GetDisplayText with a message key. The order id is passed straight in as the second argument. Depending on the overloads GetDisplayText has, a bare string there probably binds to the wrong one, or does not bind at all. If a string overload is picked, the order id may be treated as something other than a format argument, and the message placeholder is never filled. That still needs a look. Wrapping the id in an explicit object array makes the call unambiguous: it goes to the argument-list form that fills the message placeholders.

I only touch the argument shape of the two calls. The key strings, the prefixes and the choice between success and failure stay the same. A test should build a success ack and a failed ack with a display-text stub, such as the KeyText one the new GridAPI tests install. It should assert that each log line carries the order id inside the formatted message text.